In the VWSDK, calling sendEvent before the app has assigned a handler to videoWallAPPEvent throws a NullReferenceException. Both overloads should do nothing when no handler is attached, so that events raised early or with no subscriber do not crash the app.

Both sendEvent overloads, the one taking only a number and the one also taking a message string, invoke the videoWallAPPEvent delegate directly. When nothing has subscribed, the delegate is null and the call throws. A comment on the one-argument overload already notes this. Any SDK code path that raises an event during startup, or in an app that never wires a handler, will therefore crash.

I'll switch both overloads to the null-conditional invoke. It reads the field once, so it also avoids a race if another thread unsubscribes between a null check and the call. A plain if-check would also work but lacks that property. Other direct invocations of videoWallAPPEvent, or of similar delegates elsewhere in the SDK, probably exist and still need a look. Tests should call both overloads with no handler and expect no exception, and confirm that an attached handler still receives the number and message unchanged.